The directories dialog binds its grid to the directories data set while the grid, the data set and its table are still in the middle of initialization. The grid can then come up empty or without the expected columns. Binding should happen only once all three are fully initialized, so the grid reliably shows the directory rows when the dialog is opened, including from scripted tests.

In InitializeComponent, dataGridViewDirs gets DataMember "Directories" and DataSource dsDirectories right after its columns are added. That is inside the ISupportInitialize block: EndInit has not yet been called on dataGridViewDirs, dsDirectories or dtDirectories. The binding therefore attaches to a data set whose Directories table may not be fully set up, and the grid probably tries to resolve the member and build its columns too early. The fix is to move those two assignments so they run right after the three EndInit calls and before the split container's ResumeLayout. Keeping them in the designer code is simpler than moving the binding into the constructor or the Load handler, and the designer data set stays in charge.

The items dialog has the same pattern with dataGridViewItems and dsItems, so I'm reordering it the same way. A test should open the dialog through its command and check that the grid rows match the directories in the data set.